When an order is opened, the app fetches the order's customer by customer number. If that fetch fails or returns no customer, the activity crashes on reading the customer's Currency before any order screen opens. The app should instead close the progress dialog, tell the user the customer could not be loaded, and stay on the current screen.

Right now the handler clears CurrentOOCustomer and awaits ApplicationController.GetCustomer(SelectedOrder.CustomerNumber) inside Task.Run. Nothing guards that call, so an exception escapes the async handler. If it returns null, the next read of CurrentOOCustomer.Currency throws. The existing comment already notes that a null customer throws there. Either way the progress dialog can be left up or the app can crash.

I'll wrap the fetch in a try/catch. The catch dismisses the progress dialog, shows the exception message in a short Toast, and returns. After the normal dismiss, I'll check CurrentOOCustomer for null and, if it is null, show a short Swedish message ("Kunde inte hämta kund information") and return before reading Currency. I handle the two cases separately because an exception carries a useful message, while a null result needs fixed text. I'm not moving the dismiss into a finally, because the existing success path dismisses before opening the order screen. Tests should check three things: a throwing GetCustomer shows the toast, leaves no dialog open and starts no activity; a null result does the same; a valid customer still opens the order screen for each mode.